The form-test helpers are scattered and drift apart. Each test class keeps its own copy of the list-row, visibility and message-box helpers, with small differences. For example, one trims only line ends and another trims nothing. File-dialog answering lives only in the join tests. The MONO_IOMAP=all search pass builds its own prepared form with a hand-copied folder set-up.

I want one shared set of helpers in the form driver, and one way to prepare a form that works with or without MONO_IOMAP. Tests should then read the same way everywhere and stop disagreeing about trailing blanks.

Today FormDriver's NewForm, when asked to prepare, creates C:\FileFilter and its Data, Macros, Logs and Searches folders. It then picks a per-run gv_folder under Searches and creates that folder, loads settings, and starts macro recording. Under MONO_IOMAP=all this is not enough. The file streams read C:\FileFilter\... as nested folders below the working folder, while CreateDirectory takes it as a single odd name. So SearchTests has its own IoMapForm that calls NewForm(False) and repeats the whole set-up by hand, making both forms of every folder. That copy has already drifted: its folder name uses "_io" plus a tick count instead of Folder_Number.

I'll fold the MONO_IOMAP case into NewForm itself. One loop covers the root, the fixed subfolders and the gv_folder path. For each, it makes "C:\FileFilter" plus the suffix, and, only when MONO_IOMAP is set, also the mapped copy under WorkFolder, "C:", "FileFilter" with backslashes turned to slashes. Outside that pass, behaviour stays as today. I'll keep the existing "\Macros\" entry; it is harmless and both forms come out as the same folder. IoMapForm then shrinks to NewForm() plus ticking CheckBox_Use_Original_File, because the copy to the session folder is a C:\ path that this pass does not reach.

Next comes dialog answering. Answering handles only MessageBoxForm, while JoinTests has a near copy, Picking, that also answers file dialogs. Picking sets MWFConfig's FileDialog LastFolder to the pick's folder, types the path into fileNameComboBox, and calls OnClickOpenSaveButton through BeginInvoke. Rather than keep two timers, I'll give Answering an optional pick argument. With no pick, nothing changes: LastFolder is left alone and DialogForm is ignored. With a pick, it does what Picking did. The answered set matters here. Since Open is posted with BeginInvoke, the same dialog can still be open on the next 100 ms tick, and without the set it would be filled and pressed twice.

One difference I have to watch is what gets recorded. Picking recorded only the message text, while Answering records caption, colon, then text. JoinTests calls that wrap Assert.Empty are unaffected. Any that compare message text will need their expectations checked after switching to Answering with DialogResult.OK. Picking always answered OK, so passing OK keeps the same answer.

Shown and Items move into the module as well. For Shown, I'll keep the VisibleInternal version, which reads the control's own Visible setting since the form itself is never shown; SearchTests' copy read the is_visible field instead, and both should probably agree. For Items, TabsTests trimmed all trailing whitespace, MacroTests trimmed nothing, and SearchTests' Results trimmed only CR and LF. I'll pick full TrimEnd and return an array. Results becomes a call to Items, and the Items copies in TabsTests and MacroTests go away. This changes two expectations. The grid row in MacroTests becomes "a       |b" without the padding, and the "Updated:" result row loses its trailing space. JoinTests also drops its own BindingFlags constant and Imports, relying on the module's Any.

For tests, the existing suites are the check, run once normally and once under MONO_IOMAP=all. The IoMap search tests should pass through the plain NewForm path. The join tests should still see the dialog titles and pick the given files through the merged Answering. The macro and search tests should pin the trimmed row text.